The weapon spawn code in ATWeaponController is harder to read than it needs to be. Each branch of the spawn-direction switch declares its own pair of throwaway coordinate locals, numbered per case, only to pass them straight into a Vector3. The idle check wraps a boolean comparison in a redundant true/false conditional. This noise hides the actual spawn positions and makes the file tedious to maintain and compare against the sibling controllers. I want the same spawn positions, speeds, rotations and idle semantics, but expressed plainly so the per-direction values can be read at a glance.

The spawn-direction switch in this controller sets `position`, `moveSpeed`, `yMoveSpeed` and the local Euler angles for cases 0 through 7 plus a default. In every branch it first declares two locals, such as newX and newY, newX1 and newY1, up to newX7 and newY7, and newX10 and newY10 in the default. It then uses them once to build the Vector3, with z taken from `cachedTransform.localPosition.z`. The numbering exists only because C# switch sections share one scope, so each case needed unique names. That alone shows the variables add nothing. They are constants routed through a name that says less than the literal.

The cleanest fix is to put the literal coordinates directly into the Vector3 constructor. The values are 1500/650, -1500/650, -1500/-650, 1500/-650, 0/-1200, 0/1200, 1500/0 and -1500/0, with the default matching case 0. I considered pulling them into named constants or a lookup table of spawn points. The code itself hints at that, since WeaponController has a very similar switch with the same 1500/650 pairs. That would be a larger restructuring, though, and would change how the switch reads, and the task is only to remove noise. Inline literals sit next to the speeds and rotations they pair with, which is exactly what a reader scanning one case wants.

The second spot is the idle check. It returns `(stateMachine.currentState == Singleton<ATWeaponIdle>.Instance) ? true : false`. The ternary is a no-op on a bool, so returning the comparison directly is equivalent. The comment about idle meaning "free to reuse" and idle immediately starting a respawn stays as it is. The comparison operands do not change, so whatever equality the state type uses is preserved.

There are no real edge cases in the switch rewrite, only a transcription risk. I have to copy each sign and magnitude exactly. Cases 4 and 5 use 0 on x and ±1200 on y, and cases 6 and 7 use 0 on y. The default must keep 1500/650. The move speeds, rotations and the lines between them are untouched, and the z component still comes from the cached transform, so nothing about float types or evaluation order changes. These are all float literals already, so no implicit conversion differs.

The same kind of cleanup applies across the sibling files for consistency. HumanController drops a redundant cast in its idle comparison. WeaponController inlines its xRight/yRight-style locals and the temporary SoundManager variable. The two oscillation base states drop the identical `? true : false`. Tiler gets descriptive names for its short sprite variables. None of these alter behaviour. I should still skim each one to confirm the renamed or inlined identifiers are not referenced elsewhere in those methods.

Because this is behaviour-preserving, a test should pin down the observable outputs per spawn index. For each index 0–7 and one out-of-range value, the test should check that the resulting position x/y, moveSpeed, yMoveSpeed and Euler z match the current values. It should also check that the idle check returns true only when the state machine's current state is the ATWeaponIdle singleton and false otherwise. If no harness exists for Unity entities here, a careful side-by-side review of the literals is the minimum.